The ticket details page model in the Manage section no longer builds against the current helpers and data layer, which blocks the whole app from compiling. Opening a support ticket should keep working as before: the signed-in user is looked up under the same cache key, the message thread is fetched page by page, and messages are shown oldest first. The goal is to get this page model compiling again with no visible change to how ticket threads load or are ordered.

The page model loads the current user with a cache key written as nameof(User). That expression evaluates to "User", but it depends on a symbol named User being in scope, and sibling page models are being tidied so they no longer pull in namespaces like BrivoNex.PageModels.General. I'll write the key as the literal "User" so it stays identical to what other callers such as the auth helper already pass. The cached entry keeps working, and the key no longer depends on an unrelated identifier.

Both places that fetch messages call GetTicketsDetailsAsync with three arguments. The data factory now probably expects an extra argument, as ListAllTicketsAsync does at its call site. I'll pass null, which I expect keeps the default behavior, though the factory's signature still needs a look to confirm that. Details and Messages are still read from the response, so nothing else in those paths changes.

_orderMessagesByTime calls Sort directly on an ObservableCollection. That type has no Sort method of its own, so this probably relied on an extension method that is no longer available. Rather than restoring an extension, I'll copy the items into a List, sort it with CompareMessages (oldest first), and return a new ObservableCollection. This changes behavior in one way: the collection passed in is no longer reordered in place. Every caller therefore has to use the return value, and I need to check that none of them still reads the original collection afterwards. List.Sort is not stable, so messages with equal timestamps may swap places. A test should check that a shuffled set comes back oldest first with the same count, and that the user lookup still uses the "User" key.